The submission info panel's layout code is harder to read than it needs to be. The value that positions the points icon is named `width`, but it is really the icon's x coordinate: the printed text width scaled, plus the label's x, plus a gap. The research-point string is built through a temporary that serves no purpose, and the tween start point carries a redundant cast. Please tidy this so the names match their meaning, with no change to behaviour or layout.

The panel fills max_reward_drop_info with a localized prefix followed by rp_str. It then places points_ico just right of the printed text. The x offset is the font's printed size scaled by the label's localScale, plus the label's localPosition.x, plus distance_from_ico. The comment above it already describes this as the icon's x ("100 × 0.5 + 20 + 30 = 100"). Calling the result `width` is misleading: it is a position, not a size. I'm renaming it ico_x and leaving the expression itself alone, so the comment and the code agree.

In the else branch, rp_count only holds the last element of research_point_reward so it can be turned into a string. Calling ToString on the indexed element directly gives the same rp_str. The existing indexing, Length-1, stays as it is. What happens with an empty array is also unchanged, since the indexing in that branch is not touched. In _show_tween, the subtraction of two Vector2 values was cast to Vector3 explicitly before being assigned to a Vector3. Unity's implicit Vector2-to-Vector3 conversion produces the same value with z set to 0, so the cast can go.

Nothing else needs to change. Every rename stays local to its method, and no signatures or serialized fields are involved. Because this is pure cleanup, the thing to verify is that nothing moves. With the same text, scale, label position and distance_from_ico, points_ico should land at the same localPosition. rp_str should still be the last reward entry. The tween should start from the same point and end at zero.